Backing up channel data files fails, or puts copies in the wrong place, when the cell backup folder or the backup data file location is chosen without a trailing path separator. A folder such as C:\cells with the file ch1.csv should give C:\cells\ch1.csv, not C:\cellsch1.csv. The error log's "Target placement" text should show the same corrected path. Separately, the startup check of global limits walks every charger type, and it must not trip over the "not set" charger value, which has no limits of its own. Some unused imports can also go.

In the backup routine, the source and target paths are built by concatenating the directory setting with Path.GetFileName(datafilePath). The comment there admits the weakness: both directory settings must end in a separator. Nothing enforces that. A folder picked in a dialog or typed by hand usually has no trailing backslash, so the copy goes to a sibling path like "C:\cellsch1.csv", or it fails. The failure branch builds its "Target placement" message the same way, so the logged path is wrong too.

I will use Path.Combine for both arguments to FileUtils.Copy and for the logged target, so it reports where the copy actually went. Path.Combine adds the separator only when it is missing, so a folder that already ends in one gives the same result as before. Trimming or appending separators by hand would also work, but it repeats what the framework already does. I will also rewrite the comment so it no longer tells users to add a trailing separator. One edge case: if a backup setting is empty, Path.Combine returns just the file name, a relative path, while the old code did the same by concatenation. That behaviour stays as it is; I am not trying to fix it here.

The limits loop iterates Enum.GetValues(typeof(Charger)) and indexes GlobalLimitsMap[charger] directly. The configuration now defaults its legacy charger field to Charger.NOT_SET. That value probably has no entry in GlobalLimitsMap, so the indexer would throw on it. NOT_SET is only a placeholder, not a real charger, so skipping it at the top of the loop is cleaner than adding empty limits for it to the map. I should still check whether other loops over the Charger enum need the same guard.

Several using directives are no longer referenced: BatchServices, the Modbus service namespaces and the Xceed toolkit. I can drop them, but I need to confirm the file still builds without them. A test should show that a backup directory without a trailing separator produces the correctly joined path, and that one with a separator produces the same path. It should also show that the limits pass completes without a lookup failure on NOT_SET.